In the FM Testbank setup, the initial value field reads a decimal comma wrongly when the culture uses the comma as a group separator. Under such a culture, "2500,50" becomes 250050 instead of 2500.50. The transfer form's amount field already treats "12,50" as 12.50 in any culture. The simulation setup should read amounts the same way, so a German-style entry gives the intended starting balance everywhere. The UI tests should also cover this case so it does not come back.

Today TryParseSimulationInitialValue first tries the current culture with NumberStyles.Number, which allows thousands separators. Under the invariant culture or an English one, "2500,50" therefore succeeds on that first attempt as 250050. The comma-to-dot retry only runs when the first parse fails, so it never comes into play. The transfer form avoids this by trying the culture without group separators first, then turning commas into dots under the invariant culture, and only then allowing the culture's group separators. I want the setup field to share that parsing, not carry a second, subtly different copy, so I pull the SEPA logic out into a static helper that takes any text and call it from both places.

The test has to reproduce the misreading culture. The existing AccountsTests helper SetUpSimulationAccountAsync always types initialValue.ToString("N2"), which follows whatever culture runs the tests. I give it an optional typed string so a test can enter exactly "2500,50" while still passing 2500.50m as the expected value. Around that single call I switch CultureInfo.CurrentCulture to the invariant culture and restore it in a finally block, so later steps and other tests are not affected. The parse probably runs under that culture because the headless UI work happens within the awaited flow, but that is worth confirming.

The first setup keeps the default formatting, so the ordinary path stays covered. The existing overview assertions then pin down that the second account carries 2500.50 and not 250050.